A free-flying arrow that drifts downward can pass straight through thin floors and other thin surfaces without stopping. Arrows should stop at any surface they actually reach along their path each frame, so they don't tunnel through geometry and end up below floors.

Each frame the arrow computes newPos as its position plus the up axis times launchForce plus a constant downward drift of gravForce, all scaled by deltaTime. speed is the distance to newPos, but the ray is cast along selfTrans.up. Because of the downward component, the actual motion points away from the up axis. A ray of length speed along up therefore does not follow the segment the arrow really travels. A thin floor that the arrow glides down into is crossed by the real motion but missed by the ray, so nothing registers. The fix is to aim the ray along newPos minus the current position. Its length stays speed, so the cast covers exactly this frame's travel. I'm keeping the trigger-ignore flag and the check that skips the player's root.

Another option is to tilt the arrow so that up matches its velocity. That changes how the arrow looks, though, and it depends on rotation code I'd have to check first. A test should place a very thin floor just under the launch height, launch the arrow, and play for a second. It should then confirm the arrow stays above the floor instead of falling through it.